When the replay log cannot be read, the bot prints a misleading "file not found" message, stays in replay mode with partial data, and may leave the file open. Any read failure should turn replay off and report the real cause. The second wave's third setting is also never applied.

The replay loader sets replay to true before it opens log.txt. Every exception in the try block goes to a single catch that ignores the exception and prints " file not found!". That catch also covers parse errors partway through the log. In that case replay stays true with half-loaded step data, and tr.Close() never runs. I'll make the reader a using declaration so it is disposed on every path. The existing Close() can stay, because a second close does nothing. I still need to check that the project's C# version accepts using declarations; if not, a using block is the fallback. In the catch I'll set replay back to false and print e.Message so the real cause shows up.

Separately, the wave-setup code converts s2h into wn2 and s2h2 into wdt2, but it never converts s2h3 into wp2. So wp2 probably keeps its earlier or default value. I'll parse it with the same float conversion used for wdt2.

Tests should check three things: a malformed log leaves replay false, a missing file reports the actual exception message, and wp2 equals the configured value.